The fiscal-year date handlers (start and end of the exercice) in the dossier initialisation wizard still filter on a change-trigger value, NewObject, which no longer matches the consolidated trigger set the rest of the application is moving to. As a result, the mandatory-date checks and the follow-up on the start date are keyed to an outdated trigger. They should fire for changes that come through the entity view.

Today the Changed and Changing handlers for the start date, and the Changing handler that validates the end date, all test `e.PropertyChangeTrigger == PropertyChangeTrigger.NewObject`. Inside that guard, the Changing handlers call `CheckBusinessResult` with `ExerciceRules.ControlerDateExerciceObligatoire` on the proposed value. The Changed handler acts only when `CurrentValue` is not null. The trigger vocabulary across the codebase is being reduced to two values, ByView and ByUI. Handlers that tested NewObject, DefaultValue, Programmatically, PropertyChanging or PropertyCoercing are moving to ByView. Those that tested User, Interface, Input, EndEdit, AfterLostFocus or LocalCall are moving to ByUI. So NewObject probably goes away, and this file has to follow or it stops compiling.

I map all three guards here to ByView rather than ByUI, in line with the other NewObject users, such as TypeDossierProperty_Changing. Keying to the view keeps the checks on changes applied through ExerciceInfoView instead of only on keyboard input. The bodies stay as they are, including the end-date handler reading `DateDebutExercice` from the entity view before the guard. Whether a pure UI edit also raises ByView, and so still gets validated, needs a look in the framework's trigger dispatch. A test should set each date through the view to null and expect the mandatory-date error. It should also check that a non-null start date reaches the Changed branch.